Calling AdsSettings.HideBannerAd does nothing, so the AdMob banner stays on screen when the game asks for it to be hidden. Also, a destroyed AdsSettings copy leaves its willDisplayVideo handler subscribed to Chartboost. The banner should hide, and no stale Chartboost callbacks should remain.

Today HideBannerAd has an empty body, so a hide request from the game is silently ignored. The natural fix is to forward the request to MyAdmobScript.HideBanner, which matches how the banner is presumably shown through MyAdmobScript via showBanner. A hide-then-show sequence should still bring the banner back, so I'll check that showBanner is not a one-shot. In the teardown method the class already unsubscribes eight rewarded-video callbacks from ChartboostSDK.Chartboost, but willDisplayVideo is left out. It is probably subscribed next to them. When the duplicate AdsSettings from a later scene destroys itself, that handler stays attached and points at a dead instance.

I'll add the matching unsubscription for willDisplayVideo next to the others, rather than guard inside the handler. That keeps subscribe and unsubscribe symmetric. A test should build the first scene plus a second AdsSettings copy. For every Chartboost callback, including willDisplayVideo, it should then assert that exactly one invocation remains and that its target is the surviving instance.